When SWiP loyalty is applied to an order, the flexible-sum discount written onto the order is computed from the positions' bonus balances instead of their discount amounts. Customers get wrong discounts, and totals drift from the loyalty calculation. The plugin discount should equal the per-position discount from the loyalty vector.

Today the code sums the loyalty vector's `balance` field into `pluginTotal`. That total is used in three places. It guards that a positive total can only go onto a discount type that can be applied selectively and works by flexible sum. It is passed to `AddFlexibleSumDiscount`. Its per-item filter `balance > 0m` also decides which positions `ChangeSelectiveDiscount` touches. So the discount amount and the selected positions both follow the balance. The balance is probably the bonus side of the calculation, not the discount. I switch both the sum and the filter to `discount` so the amount and the selection stay consistent. Fixing only the sum would apply the right total to the wrong positions.

A position may carry a balance but no discount, or the reverse. A test should check that only positions with a positive discount are selected. It should also check that a vector with no positive discounts adds no flexible-sum discount. Nearby code that compares applied discounts against `DiscountType` probably needs a look so that both sides read the same discount type.